Every popup and styled button that gets rounded corners repeats the same three steps: create a GDI region, copy it with Region.FromHrgn, then delete the native handle. A caller that forgets the delete leaks a GDI handle. I want this pattern in one reliable place, so rounding cannot leak.

Today each form constructor and each button factory calls CreateRoundRectRgn. It passes the IntPtr to Region.FromHrgn and then calls NativeMethods.DeleteObject by hand. Some sites carry a comment saying FromHrgn makes a copy, so the original handle has to be freed, and others don't. That is the fragile part. DeleteObject is public, and the correct sequence relies on each call site getting it right. I'll add a helper on NativeMethods that takes the raw hrgn, builds the managed Region, deletes the handle and returns the Region. I'll also make DeleteObject private, so this helper is the only way to do the cleanup. Before I narrow DeleteObject, I need to check that nothing else in the project calls it directly, for example code that frees bitmaps or fonts.

Every site then becomes a single assignment that takes CreateRoundRectRgn's result inline. Corner sizes stay as they are (15, 10, 12 or 8), and so does the fact that region size comes from the current Width and Height. The region is still not rebuilt when a form is resized later, and I'm leaving that alone. A test should confirm that Region is non-null with the expected bounds, and that the process GDI handle count stays the same after many forms are opened and closed.